The test of the quantity helpers (the packages calculator and the numpad) types an item index without first opening a receipt. It also never checks that cancelling the plain calculator leaves the quantity untouched. Both are needed so the test matches real use and guards that behaviour.

Right now the test goes straight to Wpisz(Towar("Opakowania " + tag, 10m)) on a form where no receipt has been started. As I understand it, the index is only checked, and its card only taken, while a receipt is open. Without one, the entered item probably isn't picked up the way a cashier would see it, so the packages calculator works on a state that doesn't match real use. I'd rather click btnNew first and make the test follow the normal flow than loosen the screen to accept an index with no open receipt.

The packages path already asserts that tbIlosc reads 24. I also want to pin down the opposite case. I'll open cmsCalc_Kalkulator from the same btnCalcIlosc menu, answer F_Calculator with btnAnuluj, and assert the quantity is still 24. To tell the two steps apart, I'll check 24 right after the packages dialog closes and again after the cancel. The numpad part that follows then starts from the same value it did before.